Deserialising a QueueSelectionFrontendModel currently fails. The class has no parameterless constructor, so the serialiser falls back to the constructor that takes a QueueSelectionFrontend and passes it null, which throws. The model should deserialise cleanly and keep the values from the payload.

The only constructor of QueueSelectionFrontendModel takes a QueueSelectionFrontend and copies its Id, Heading, DefaultPage and the other fields straight into its own properties. A serialiser that cannot find a parameterless constructor probably picks this one and, having no matching value, passes null. The first dereference of queueSelectionDialog then throws before any property is set. The doc comment also claims the serialiser cannot create the object without this argument, which is not what happens in practice.

I could add a parameterless constructor, but the current comment suggests the single-constructor design is deliberate. So I will make the existing constructor return early when the argument is null. The serialiser can then set the public properties itself, and Required and FriendlyQueueNames already have public setters. I will also rewrite the comment to describe this behaviour. A test should deserialise a JSON payload into the model and check the fields, and it should check that a null argument leaves the properties at their defaults.